In the worship planner, the yellow status line has a fixed height that depends only on the font size. A long notice, such as a missing prayer PowerPoint with its full folder path, wraps onto more lines than fit, so the last line is cut off. The status area should grow to show every line of a long notice, within reason, and go back to its normal height when a short message follows.

Right now the layout sets `statusH` to the larger of 56 and 68 scaled by the larger of 1 and `Font.Size / 12`, and never looks at `_status.Text`. Any message that wraps past what that height holds loses its bottom lines. I can measure the wrapped text using `TextRenderer.MeasureText` with `WordBreak | NoPrefix` at the label's own width, plus a few pixels of padding, and take the larger of that and the font-based height. Making the label AutoSize is the wrong approach because the shell positions everything else by hand. Measuring needs `statusW`, so its computation moves above `statusH`. I cap the measured height at a quarter of the body height so a very long text cannot push the action buttons and lists out of view. When a short text comes back, the font-based floor takes over again.

Layout currently runs only on resize, so a new status text would not re-layout. I'll hook `_status.TextChanged` so it calls `ArrangeShell`, but only once the window has been fitted, and with an `_arrangingShell` re-entry guard. A test should set a long repeated notice and assert the label is at least as tall as the measured text. It should then set "Saved" and assert the height returns to 68.